The slide animation code in the recording main window is slightly misleading to read. A local holds a TimeSpan but is named as if it were a millisecond count, and the width helper stores its result in a variable only to return it on the next line. Tidy both so the code reads honestly, with no change in behavior.

In the animation method, `duration ?? TimeSpan.FromMilliseconds(300)` is stored in a local named `millis`. It is a TimeSpan, not a number of milliseconds, so the name invites someone to treat it as an integer or convert it twice. I'm renaming it to `animationDuration` at its declaration and at both uses, the `TranslateAsync` call and the trailing `Task.Delay`. The extra delay stays as it is, so with the default duration the call still takes about 600 ms, as its comment says. In `GetTransitionActualWidth`, the conditional on `HorizontalAlignment.Left` goes straight into the return. The sign logic does not change: negative width for left alignment, positive otherwise.

The same cleanup is going into the window manager, where the `$` prefixes come off log strings that have no interpolation holes. Behavior does not change anywhere, so no new test is needed. Existing tests of the show and hide animation should pass unchanged.